In AIFighter, the variables that hold the looked-up GameObject for the target and the cannon target have throwaway names like temp1. This makes the targeting code harder to read. They should be renamed to say what they hold, with behaviour left exactly as it is.

In AIFighter, two branches resolve a name from strArray with GameObject.Find. One uses strArray[0] and assigns the found object's transform to target. The other uses strArray[1] and assigns it to cannonTarget. Both keep the result in a local called temp1 and null-check it before use. The name says nothing about the value. I'm renaming it to targetObject in both places. Each is scoped to its own else block, so the same name can't clash. The same cleanup is going into FighterBaseClass: tempTarget becomes nearestTarget, tempObj becomes enemy, and mainCameraPosition becomes selfInScreenPosition. That last one is really the fighter's own viewport position, so the old name was misleading.

This is a pure rename. The Find arguments, the null checks and the assignments stay the same, so no new test is needed. What matters is that existing behaviour holds: target and cannonTarget still resolve from the same array indices, and the else fallbacks are untouched. The only check left is that the project still compiles.